The protobuf message classes for orders, such as OrderCancelReplaceRequest, live under the C# namespace pridalin.messaging.order, and the autotools messages live under pridalin.messaging.autotools. The descriptor identifiers, such as internal__static_galrotor_order_OrderCancelReplaceRequest__FieldAccessorTable, already say galrotor_order. Callers therefore have to use one naming scheme in code while the message metadata uses another, which is confusing. The order messages should move to galrotor.order, including its Proto and enums sub-namespaces, and the autotools messages to galrotor.autotools. Every consumer, including the braredex.messages wrappers, must still compile.

OrderCancelReplaceRequest sits in namespace pridalin.messaging.order. Its size computation iterates InstrumentLegsList, PartiesList, OrderAttributesList and AutotoolOrderInfosList using fully qualified element types: pridalin.messaging.order.InstrumentLeg, Parties, OrderAttributes and pridalin.messaging.autotools.AutotoolOrder. The static constructor builds defaultInstance and then touches global::pridalin.messaging.order.Proto.OrderCancelReplaceRequest.Descriptor to force the descriptor holder to initialize. That holder class already names its field accessor table internal__static_galrotor_order_OrderCancelReplaceRequest__FieldAccessorTable. So the descriptor side already uses galrotor.order, and only the C# namespace differs.

The fix is a straight rename of the namespace in every place it is written. Three places in this file need it: the namespace declaration, each fully qualified foreach element type, and the global:: reference in the static constructor. A using alias or a forwarding shim that keeps the old namespace alive would be a partial fix. The old name would still turn up in declarations and qualified references, so the mismatch would remain. A consistent rename is simpler and leaves one name to maintain. The rename must not touch field numbers, tags, or the size arithmetic, because the wire format does not depend on the C# namespace.

The rename reaches beyond this file. The sibling message file needs it too, including its Uuid default-instance fallback and the enums types OrdType, HandlInst, StagedRoutingLevel and StagedOrderStatus. The Proto holder namespace and its FieldAccessorTable generic arguments must change as well. The braredex.messages.autotools wrappers reference these types in LoadFromProtobuf and LoadToProtobuf. They also hold the numeric enum casts to OrderOrigination and OrderCapacity, and those casts must point at galrotor.order.enums. Anything else in the project that mentions pridalin.messaging still needs a search. That includes reflection strings, serializer registrations, and config files that name types by full string. Those fail at runtime rather than at compile time, so they are the riskiest to miss.

A build is the first check: any leftover reference breaks compilation. Beyond that, a test should round-trip an OrderCancelReplaceRequest that has non-empty repeated legs, parties, attributes and autotool infos, and assert that the serialized size and bytes are unchanged. It should also read DefaultInstance before anything else to confirm the descriptor initializes through the renamed Proto class. Finally, it should call the braredex wrapper LoadFromProtobuf and then LoadToProtobuf on a NativeAseOrderLeg and check that the enum values survive.